The private method that fades this screen out is named Sounds_UI_Fadeout. That name suggests it plays or fades audio, but it only tweens the canvas group's alpha to zero. Readers of End() and the fade logic are misled. The method should get a name that says it starts the visual fade-out, with no change in behaviour.

End() schedules the private method 10 seconds later through GameTime.Delay. That method calls TweenFactory.Animate on the fadeout tween. It goes from the group's current alpha to 0 over m_fadeDuration, with AlphaUpdate, ClearFadeOut and EaseCurves.Smooth. No sound is involved, so the name Sounds_UI_Fadeout is wrong. I'll rename it StartFadeOut, because it starts the fade and the tween runs on its own after that. Only the identifier and the delegate passed to GameTime.Delay change. The timing, target alpha and callbacks stay as they are.

The method is private and passed as a delegate, so it is probably referenced only inside this class. I should still check for string-based lookups, such as Invoke by name or animation events, that would break silently. A behaviour test should pin down that calling End() leads to the group's alpha reaching 0 after the delay plus m_fadeDuration. It should also confirm that interactable becomes false once alpha drops to 0.5 or below. The same cleanup renames LinkPrompt's UnityWTFswitch to wasShown.